App.MyDeviceId holds the placeholder "00000000" until the App constructor runs. Any code that reads it earlier, such as static initializers or startup paths that run before the constructor, gets the dummy id instead of the real Android id. The id should always be the real one, whenever it is read.

Right now MyDeviceId is an auto-property with a private setter. It is initialised to "00000000" and is only assigned ExtendedDeviceInfo.DeviceId() inside the App constructor. That makes its value depend on timing. Anything that touches it before construction sees the placeholder, and nothing would ever notice, because the placeholder looks like a valid id. Moving the assignment earlier in the constructor would not help anything that runs before the constructor. So I'm turning the property into an expression-bodied getter that calls ExtendedDeviceInfo.DeviceId() directly. The value is then right from the first read, and the private setter goes away.

The trade-off is that DeviceId() now runs on every access instead of once. I should check that it is cheap and returns a stable value, and cache it lazily if it isn't. I also need to check whether any other code assigns MyDeviceId or relies on the "00000000" default, for example as a "not yet known" marker. A test should read App.MyDeviceId before the App exists and assert that it equals the Android-derived id, not the placeholder.